In Storage's Start, a local variable named GR looks up the Gorevler component on the camera and is never used. It shadows nothing useful and only confuses readers about which Gorevler the peach extraction uses. Clean it up so that the source of Gorevler is clear.

Start fetches Basarimlar, GameStart and AnimGorev into fields, and also declares a local Gorevler GR from Kamera. Nothing reads GR, and it goes out of scope when Start returns. The peach branch later sets Gorevler.Aroma.isOn through the inspector-assigned field. The comment there has to explain that the field is "not the local component looked up in Start". That comment exists only because of the dead local. I want to delete the local rather than assign it to the field. Assigning it would silently replace whatever the inspector set, and that would change behaviour.

With the local gone, I shorten the comment so it keeps the useful part: only peach extraction sets the Aroma toggle, and it does so on the inspector-assigned Gorevler. Removing the local GetComponent call is probably harmless, but I still need to check that no other script depends on Storage.Start calling it. The other small cleanups in related scripts have the same spirit: dropping a redundant yield break, and passing 30 directly to Random.Range instead of Mathf.FloorToInt(30).